Copying a contract needs two fixes and a test that pins them down. After a copy, the quantity on each order line should equal the sum of its sub-items, not stay stale. Copying onto a contract that already exists should keep that contract's document number and status and replace its items, leaving its orders with only the copied sub-items. The test documents are numbered from 880000, which is too large because the copy reads a document number back as a 16-bit value. The copy tests should use numbers that fit, so they exercise the real copy path.

The contract tests number their own documents from a shared counter that starts at 880000, and `NextDocNo` hands out the next value. `CopyContract` reads a document number back as an Int16. Any copy that touches a test document numbered in the 880000 range overflows that read. I will not widen the type in the library for this. I will move the test numbering below 32768: start the counter at 28800 so the first number is 28801, and update the summary comment to say why. Contracts prefixed "0K" sit below every lettered prefix, so they never lead the contract numbering, and lowering the range does not disturb other tests.

The copy test checks the SFSO and SFPO documents of the new contract. It compares item, status, outer quantity and contract item id, but it never looks at the QUANTITY column of DOCUMENT_ITEMS. The sub-items carry 30 and 50 for K8COD and 20 for K8HAKE. So the line quantities should be 80 and 20, rebuilt from the sub-items, while the outer quantities stay 100 and 20. I will add QUANTITY to the concatenated assertion for both documents, so a copy that leaves the line quantity unsynchronised fails. The library side probably needs to recompute the line quantity from the sub-items after it writes them, and I still need to confirm where that happens.

The second gap is copying onto a target that already exists. The test only covers copying to a freshly numbered contract and to a missing source ("0K7999"), which shows an OK dialog and returns an empty string.

For an existing target I will create header "0K7002" with its own document number and one item (product 79). Then I call `CopyContract(mdl, C, "0K7002", True)` inside a `DialogAnswerer` with no prepared answers. No dialog must appear, so `da.Seen` must stay empty, and the call must return "0K7002". Afterwards the target's items must be exactly products 71 and 72. Product 79 must be gone, which proves the items were replaced rather than appended.

The target's progress should read "SR". I will check this against how `NewHeader` sets up a header, because the "IE" argument may not be the progress. Its SFSO and SFPO documents must still carry the number the header was created with, looked up through REFERENCE_1. Each must hold exactly three sub-items: the two for K8COD and one for K8HAKE, with no leftovers from the old item. Counting the sub-items per document catches both a duplicated copy and a failure to clear the old rows.

Edge cases are worth keeping in mind. If the library hands the target a new document number, the lookup by REFERENCE_1 returns rows whose names do not match `intDoc2`. If it creates a second pair of documents, the query returns four rows instead of two. Both show up as clear assertion failures.

The library itself probably has to change too. The existing-target branch needs to keep the header's number and status, delete the old contract items and document sub-items, and then rebuild line quantities the same way as for a new contract. I will verify that against `clsUpdates.CopyContract` rather than assume it.